The replay-search loop keeps a counter, `cnt`, that is incremented for every game added and reset between the two record lists, but nothing ever reads it. The unused state makes the loop harder to read and probably produces compiler warnings. Clean it up without changing which replays are found or added.

While the app is searching for games, the loop goes through every ReplayIndex.xml under the BloodBowl2 Profiles folder. It builds ReplayFileItem entries from both index.Matches.MatchRecord and index.Matches.RowMatchRecord and adds them to gameItems. Inside each file iteration, `cnt` is declared, incremented after each successful add, and set back to zero before the second loop. It is never read, not even for a status message or a log line. It looks like leftover scaffolding for per-file reporting that was never finished.

I could use the counter instead, for example by reporting the number of games found per file through SetStatus. That would be new behaviour nobody has asked for, so I'll simply delete the declaration, the reset and both increments. The try/catch blocks, the conditions guarding each add, and the console logging of failures stay exactly as they are. Nothing outside the method can refer to a local, so nothing else needs changing. The check is that the set of games in gameItems is the same as before for a given profile folder.